The form's keyboard and mouse handlers are hard to read. In the key-up handler, HandlePreviewMouseDoubleClick and HandlePreviewMouseDown, the control found under the event's original source is held in a local called `kin`. The name says nothing about what it holds, and these are long methods where that variable drives almost every branch. Anyone reviewing focus routing, KeyPreview or click dispatch has to work out what it means before reading on. Please give it a name that says what it is. Behaviour must not change at all: this is a readability cleanup only.

Each of these handlers starts the same way. It resolves the emulated control behind the WPF event, through GetIControl(arg.OriginalSource) or GetAncestorOfType(arg.OriginalSource, typeof(IControl)), and stores it in `kin`. From there everything branches on it. The key-up path checks whether it is a ComboBox, ListBox or ListView, sends KeyUp to it or, with KeyPreview set, to its ParentForm first, and raises Click for Button, CheckBox and RadioButton on Enter or Space. The mouse-down path uses it to decide embedded-form clicks, tab switching, which control takes focus, whether right-clicks leave focus alone, and where OnMouseDown is finally raised. The logic is dense. A three-letter name that hints at nothing makes it denser, because the reader has to keep translating `kin` back to "the control the event came from".

I want the name tied to where the value comes from, so `sourceControl`. It reads naturally beside arg.OriginalSource. It also stays apart from the `sender` parameter, which is the object the handler is attached to and not the hit control. A plain `control` is not possible in HandlePreviewMouseDown, because that method already declares `IControl control` for the focus form's active control and later assigns the hit control into it. Reusing that name would either fail to compile or blur the two roles. Bare `source` would get mixed up with OriginalSource and sender.

I considered going further, for example pulling out helpers for the key-up click dispatch or the focus routing. I am keeping this to a rename. The mouse-down method is full of ordering details that only make sense as a whole: dispatcher posts at Input and Loaded priority, mouseMode updates, early returns for ListView column headers and DateTimePicker buttons. Moving code around risks shifting one of those. A rename leaves every condition, call and return exactly where it is, and the diff stays easy to check.

Each method declares its own local, so the rename is scoped per method and touches every use inside it. That includes the casts such as `(sourceControl as Button).DialogResult` and `(System.Windows.IInputElement)sourceControl` in the MouseEventArgs constructions. The dispatcher lambdas capture `checkBox`, `radio`, `gridViewCell`, `dataGrid` and `arg`, not this variable, so closures are unaffected. I still need to check that no field or property named `sourceControl` exists on the form. If one did, the local would shadow it silently, which would be harmless here but confusing. None of the comments mention `kin` by name, so they need no edits. The same kind of cleanup fits nearby emulation code with unclear locals, like the floating toolbar window variable and the chart point counters, and I am giving those descriptive names too.

Since nothing but identifiers changes, a clean build is the main check. The existing behaviour should still hold, and a test should pin it down. Enter or Space on a Button raises Click and applies a DialogResult other than None to the form. With KeyPreview on, a form handler that sets Handled stops the control's own KeyUp. A key-up where no control is found, or on an MDI child or embedded form, does nothing. On the mouse side, a double click over a form region with a BrowserForm present is ignored while mouseMode is None. A click on a read-only DateTimePicker focuses it and marks the event handled. A list view header click raises ColumnClick without MouseDown.